The Amy branch of Hint.getHint reads her localized line through a throwaway XmlNamedNodeMap local. That local is the only reason the file pulls in System.Xml. It is a small tidy-up: bring Amy's case in line with the other characters' single-expression form and drop the unneeded import, with no change to behaviour.

Right now, for GameController.Characters.Amy, getHint stores the result of LocalizationManager.Instance.GetLocalizedText(HintAmy) in a local XmlNamedNodeMap. It then reads GetNamedItem("text").InnerXml from it. The GrandPa case does the same lookup as a single chained expression. Nothing else in the parts of Hint I'm touching names an XML type, so removing the local should also let me drop using System.Xml. I still need to check the rest of the file before dropping the import, and I'll know for sure when it compiles. Chaining calls the same methods in the same order, so a missing "text" attribute fails exactly as it does today.

This goes with similar cleanups elsewhere. InitialCamera enables its Camera directly. BasicInteractionInput returns its results directly. HintController drops a redundant bool comparison and indexes hintList2 directly instead of through ToArray(). No test is really needed beyond confirming that Amy's hint text still matches her localized entry.